The West Bengal VAT form screens, and several other screens, still call the shared conversion helpers through the name `BrironexConvert`. The project's conversion helper now goes by `SwilConvert`, so these call sites no longer line up with the rest of the code. Every caller should use the current name, and nothing should change for users. The printed return-period dates must keep their zero-padded dd/mm/yyyy form. The annexure and notes options must still save and load exactly as before. Export file names, e-mail lists and web uploads must behave as they do today.

In this form, the return-period cells in the first two print layouts put "From :" and "To     :" in rows 0 and 1. The third layout puts them in rows 1 and 2. Each date cell is built by calling `BrironexConvert.ToDateTime` on `DtpFromDate.Value` or `DtpToDate.Value` three times, once each for Day, Month and Year. Day and month are padded to two digits. `SaveParameters` turns each option checkbox into a string through `BrironexConvert.ToString`, under the names AnnA, AnnB, AnnD, AnnF, Notes, TDS and AnnSR. `RestoreParameters` reads each one back through `BrironexConvert.ToBoolean`. The only thing wrong is the name of the helper class. The code around these calls already works as intended.

The conversion helper is now referred to as `SwilConvert`. This file, the export utility and the other West Bengal form all reach it under the old name. The other West Bengal form goes through `GeneralClass.BrironexConvert` and is moving to `GeneralClass.SwilConvert`. If the old name has gone or is about to go, none of these build. Even if it is still reachable, two names for one helper invite drift. So each reference here moves to `SwilConvert` and the method names stay as they are: `ToDateTime`, `ToString` and `ToBoolean`. I am assuming `SwilConvert` offers those same methods with the same handling of nulls and odd values. I still need to check that before relying on it.

One shortcut would be a `using` alias that maps `BrironexConvert` onto `SwilConvert`, leaving every call site untouched. That keeps the stale name alive, and the next reader would not know which name is real. Another option would be to call `System.Convert` directly, since one nearby turnover line already uses it. That could change behaviour, because the project helper probably treats null or DBNull values in its own way, and these values come from date pickers and database rows. A plain rename is the change that carries the least risk.

I am deliberately leaving several strings alone. The "BRIRONEXTemp" folder in the export utility is a path on disk, not a class name, and renaming it would break existing installations. The parameter names, and the report key shared between `SaveParameters` and `GetRptParameter`, also stay exactly as written. Otherwise settings already saved in the database would never be read back. The date formatting logic is not touched, so the output stays dd/mm/yyyy. For example, the 5th of March 2014 still prints as "05/03/2014".

The same rename has to reach every other file that still names `BrironexConvert`, including the grid list code that sets `valArr[1]` and `valArr[2]` from `EntryDate`. A full project search for the old name, including any `GeneralClass.` prefixed forms, should return nothing once the work is done. I also need to confirm that each file's `using` directives still resolve `SwilConvert` without the `GeneralClass` prefix, as this file expects.

Tests should fix the visible behaviour in place. Given a from-date and to-date, all three print layouts should show the padded dd/mm/yyyy strings in the correct rows. Saving a mix of checked and unchecked options and then restoring them should return every checkbox to its earlier state. Settings saved before the change must still load after it. Beyond that, a clean build is the main check that no reference to the old name is left.